The About window does not compile. It refers to the models namespace as `Torlavex.Models.App`, with a lowercase "v", but the library's namespaces are spelled `TorlaVex`. The window should resolve the channel suffix and the PMall check against the correctly cased namespace so the project builds.

Right now the constructor fills `PackageChannelTxt` through `Torlavex.Models.App.PublishPlatformEx.GetPaymentSuffix`. The `Loaded` handler compares `AccountConfig.PackageChannel` against `Torlavex.Models.App.PublishPlatform.PMall`. In the same lines the config is reached through `TorlaVex.Config`, with a capital V. C# identifiers are case-sensitive, so the lowercase `Torlavex` form is probably an unresolved name. That would stop the build. The project is being moved onto `TorlaVex` throughout: other files swap `Torlavex.AppBase`, `Torlavex.Models.App` and the older `NetPower`/`Netpower` references for `TorlaVex`.

I only correct the casing of the two fully qualified names. I leave them fully qualified rather than adding a using, which keeps the edit minimal and matches how `TorlaVex.Config.AccountConfig` is already written here. Behaviour should not change. The PMall channel still swaps the logo on Loaded, and other channels keep the XAML image. The check worth making is that this window builds, and that a PMall package still shows its suffix and replacement logo.